When several blocks are drawn in one run, each block's image depends on the blocks drawn before it. After a block that is wider than the canvas, the next, taller block comes out shifted and scaled differently from when it is drawn alone. Every block should fit the configured image margins the same way, no matter what came before it in DrawnBlockList.

DrawBlocks loops over DrawnBlockList and recomputes world size and origin for each block. The fitting step, calScalingRatioAndOffsets, computes canvasDrawWidth from ImageOffsetX * 2 and writes new values into ImageOffsetX and ImageOffsetY on the instance, widening one of them to centre the block's aspect ratio. Nothing restores them afterwards. So the next block starts from the widened offset rather than the configured margin, and its drawable area and scale depend on its predecessor. The comment on that method even documents this carry-over.

I could make calScalingRatioAndOffsets work on locals and return the offsets. But DrawElementsImage and the scaling step read these fields, so that would change every reader. It is simpler to capture the configured margins once before the loop and reset both fields at the top of each iteration. I'll also update the method's comment. A test should draw a wide block followed by a tall one, and compare the tall block's pile-head bitmap bounds with a run that draws the tall block alone. The two must be equal.